The login and page-download helpers never release their HTTP responses. After a few calls to the same host, later requests stall or time out, so a logged-in session cannot fetch page after page. Repeated logins and downloads should keep working indefinitely.

Each helper calls GetResponse and then leaves the HttpWebResponse open. That happens after copying cookies into myCookieContainer, after ReadToEnd on the UTF-8 StreamReader in the content reader, and after assigning rsp.Cookies from cc.GetCookies. An unclosed response probably keeps its connection checked out from the host's service point. Once the per-host connection limit is reached, the next request waits for a free connection until it times out. DownWebContent called in a loop against one server is the obvious way to hit this. The fix is to call Close on each response once its data has been taken. That means after ReadToEnd, because closing the response also closes its stream. In the login path it means after the cookies have been copied out, so they stay usable.

I am keeping each Close inline, next to the existing return, rather than restructuring the methods. The download helpers in the other file get the same treatment. SendRequest also needs to buffer the body into memory before it closes the stream, and the login request needs a CookieContainer so that Set-Cookie is parsed at all. A test should log in against a local server, check that the sid cookie comes back, and then fetch a page several times with the same container. Each fetch should return the UTF-8 body with the session value.